Several persistence test methods in Persistence.Tests carry numbered prefixes such as J2_ through J11_, spread across at least two test files. The numbers say nothing about what a test checks and suggest an order or grouping the runner does not follow, which makes test output and failure reports harder to read. The tests should be named only by the behaviour they verify, such as UserRoleAndTheUsersRoleAreReadBack, consistently across both files. What each test does and asserts must stay the same, and every test must still be discovered and run.

Right now the persistence tests are named like J2_UserRoleAndTheUsersRoleAreReadBack, J7_OneBlobLinksToTwoRecordsButNotTwiceToOne and, in the migration tests, J10_UpCreatesEveryTableThatDownDrops and J11_MigratingBackToZeroDropsThemAll. Everything after the underscore already reads as a clear statement of the behaviour under test. The J-number only adds noise and hints that the tests run in sequence. xUnit does not order [Fact] methods by name, and each test here appears to build its own context through db.NewContext() or the Save helpers, so the number tells a reader nothing useful.

I could renumber the tests or pin an order with a custom orderer so the numbers mean something. That would add coupling between tests that appear independent, and it solves a problem nobody has. Dropping the prefix and keeping the descriptive part is the smallest change, and it leaves the test bodies as they are. I apply it to both files so the naming matches everywhere. There is probably a first test near the top of the main file that never had a J1_ prefix or is named differently; I'll check it so the whole class follows one convention.

The main risk is a name collision once the prefixes are gone. Two methods in the same class would then share a signature and fail to compile. The names I'm touching are all distinct, so that should not happen, but the compiler will confirm it. I also need to search the repository for anything that refers to these tests by their full name, such as a test filter in a build script, a skip list or documentation. Any such reference would quietly stop matching, so it needs checking rather than assuming.

This change adds no behaviour, so there is nothing new to assert. The check is that the project still builds and that test discovery finds the same number of tests as before, now under their plain names. The migration tests and the read-back tests should pass exactly as they did.